The job tests for each stamping provider each carry their own copy of the same plumbing. Each copy has the test credentials and CSD names, code to set up a company folder with the test certificate, code to start MinoTix.exe under Mono or natively, and code to turn the program's backslash paths into local ones. The Lanlerel tests have one copy, the sealing tests another, and the Almelia tests run in process with their own configuration workarounds. I want every job test to start the program the same way the ERP does, with one shared setup, so a fix to how jobs are run or where files land is made once.

Right now the Lanlerel test class defines its own constants for user, password, RFC, certificate, key and CSD password. It builds its own company folder named "lan_" plus eight hex characters, with SALIDA and the .cer, .key and .p12 copied from csd. It has a private Correr that starts MinoTix.exe, through mono when Mono.Runtime is present, from the app folder, and simply reads stdout to the end and waits. It also has Ini and Valor for reading the .ini result. Most assertions repeat the same expression, Path.Combine(App, x.Replace('\\', Path.DirectorySeparatorChar)), to find what the program wrote.

The sealing tests duplicate almost all of this under different names: Dir, a Pass constant, their own folder copying and their own process start. The Almelia tests go further and call Program.Main in process, which drags in Application.StartupPath and a reflection hack on ConfigurationManager's configSystem for Mono. Three copies of one idea means three places to fix whenever the company folder needs another file. The retention cancel, for instance, now needs a Base64 .pfx.pem of the PKCS#12 beside the .p12.

I'm pulling all of it into one static helper class that the test classes import with using static, so the call sites stay short: Correr, Ini, Valor, Empresa, Cer and the rest read as before. I prefer this to a base class, because SelladoTests already implements IDisposable and keeps its own per-test folder. With static imports each class can mix shared and local state freely. The helper exposes a folder factory that takes a prefix and a flag for whether to include the .p12. That lets the sealing tests keep their per-test "sel_" folders while the job tests share one "emp_" folder. The Lanlerel class loses its "lan_" folder and writes into the shared one, which should be fine because every output name there is built from a fresh Guid.

The shared Correr is richer than the old one. It reads stdout asynchronously, polls WaitForExit(100) up to a number of seconds or until a caller-supplied condition holds, kills the process if it is still alive, and returns the console text. The plain overload waits 120 seconds and never stops early, so Lanlerel's behaviour only changes in that a hung exe no longer blocks the run forever. Reading stdout asynchronously before waiting also avoids the pipe filling up while we poll.

In the Lanlerel class I also replace the repeated path expression with a Ruta helper that turns a program-relative backslash path into a local one. I read the stamped XML through a Leer helper built on the same conversion. That conversion must handle a name like Empresa + "\\" + guid + ".png" on Linux, where the backslash is not a separator, exactly as the old inline Replace did. The File.Copy into the company folder in ConsultaFolioFiscalLanlerel goes through Ruta as well.

The existing Lanlerel tests are what pin this down. The full stamp-and-seal must still end with Error=0, contain the UUID attribute from the .ini in the output, and leave the .png. ConsultaFolioFiscalLanlerel must still return the same UUID and leave its .png. If the shared folder is missing a file, or Ruta joins paths differently, those assertions fail right away. The sealing and Almelia classes need the same switch, and their tests should pass unchanged against the shared folder setup.